Package descriptions in the custom-settings page of the kit installer include raw stylesheet text, because the text inside style blocks is kept when the HTML is turned into plain text. Also, informational messages from the installer engine never reach the user. Both should display properly.

HtmlToText replaces tags matching the pattern "<[^>]*>" with a space and trims the result, and nothing more. A description with a style block therefore loses the style tags but keeps the CSS rules, and those rules show up in front of the real description. I plan to match a whole style element as one alternative that comes before the general tag pattern. I make it lazy, so two style blocks do not eat the text between them, and I use Singleline, since CSS usually spans several lines. The updated test probably selects the Kit Code Examples row and then waits for a control to read "Code examples for the kit" exactly. That exact match would fail if any leftover text or stray whitespace remained.

The engine's message handler passes errors on to Fail, but it ignores CyErrorMsgType.INFORMATION. I want to show those messages in an information box, owned by the form and titled with its Text. Like the error path, it goes through BeginInvoke, because the event probably arrives on a worker thread. The wizard driver now matches message text too, so tests can confirm such boxes.